Three device replies are mishandled. Settings blocks from the 50 model are rejected as the wrong device, because that model reports application id 0 in the block header. The user-key reply keeps only an 8-character name and drops the key's function and target. And clearing an auto-mix or ducker leaves stale settings on screen. Settings should load for the 50 model, user keys should round-trip fully, and the view should refresh after a clear.

When the first settings block arrives (Num == 0), the code reads Appid from bytes 16 and 17 and rejects the block if it differs from Current_Dev.Appid. The 50 model sends 0 there. As the broadcast handler already treats it, I map 0 to 50 before comparing rather than relaxing the check. The check has to stay, because it is what stops a mismatched settings block from loading. For CMD_USER_KEY, the reply handler reads only an 8-byte name at offset 13. The sender now builds the layout as key at 11, KEY_ITEM at 13, KEY_DES at 14 and a 16-byte name from 15. So the handler must store BS[13] and BS[14] into Current_Dev.KEY_ITEM and KEY_DES and read the name from 15 with length 16. Then it refreshes the system page so the key view updates.

The old guard only checked ch against User_Key_Datas.Count. I also need BS.Length to be at least 32 before indexing, so a short frame returns instead of throwing. The KEY_ITEM/KEY_DES arrays are probably sized like User_Key_Datas, but I should confirm that. For CMD_AUTO_MIX_CLEAR the device resets state that I don't track field by field. Adding it to the cases that call SD.Read_Device_Set() re-reads everything, which is simpler and less error-prone than clearing fields locally. A test should check that an echoed auto-mix-clear frame triggers a settings read. It should also check that a user-key reply sets item, target and the 16-character name.